Several private methods in the request-processing class have "Solicitacao" misspelled as "Socilitacao": AlteraSituacaoSocilitacao, GerarArquivoSocilitacaoDet1 and GerarArquivoSocilitacaoDet2. The typo makes them harder to find when searching for "Solicitacao". It also shows up in the method name written to metodoErro, so error logs name methods that read as wrong. Please correct the spelling everywhere it appears in this file: the method names, every call site, the metodoErro strings, and the comments that refer to these methods. Behaviour must stay exactly the same.

The class has three private helpers with the same misspelling. AlteraSituacaoSocilitacao saves a new situation and the current time on the request row in a transaction of its own. GerarArquivoSocilitacaoDet1 formats the detail rows, fills in LINHA and returns the file text. GerarArquivoSocilitacaoDet2 builds one collection file from a COLETACABECALHORow. Each has a catch block that sets metodoErro to its own name before rethrowing. That means the typo reaches whatever the error handling records, not just the source code.

The situation helper is called in several places. The main loop calls it with 2 before any work starts, then with 3 or 4 depending on whether DESCERRO is null. The error-logging path further down also calls it with 4 after setting DESCERRO. The Det1 generator is called once, where the .txt file is written, and a comment there says it must run before GravarItgSolicitacaoDet1 because it fills LINHA. The Det2 generator is called inside the loop over dtColetas. The summary on dtItgSolicitacaoDet1 also names the Det1 generator twice.

I'll do a plain rename of all three methods, updating every call site, every metodoErro literal and every comment that mentions them. I'm not adding a correctly spelled wrapper that forwards to the old name. All three methods are private, so nothing outside the class can call them, and keeping the old names would only preserve the typo. I'm also not using nameof for metodoErro. That would be a separate style change, and plain string literals match the rest of the file.

The rename does touch one piece of data: the metodoErro strings. Anything that reads stored error logs and matches on the old misspelled name would stop matching. That seems unlikely to matter, but I should search the project for the old spellings, including in non-C# files, before finishing. Since the methods are private and there's no reflection by name here that I know of, compilation alone will catch any call I miss. A leftover in a comment or string literal would not cause an error, so I'll run a text search for "Socilitacao" afterwards and expect no hits.

Nothing about order, arguments or return values changes. The 2 → 3/4 sequence stays the same. So does the rule that the queue row is deleted only after the final situation is saved. The Det1 generator still runs before GravarItgSolicitacaoDet1, and Det2 output is produced the same way for each collection.

For testing, a build is the main check, plus a search confirming the misspelling is gone from the file. If there is any test coverage of the failure path, it should check that metodoErro now holds the corrected names, such as "AlteraSituacaoSolicitacao" when the status update throws. A normal processing cycle should leave the request at situation 3 and produce byte-identical output files, which confirms the rename changed nothing else.